In the local challenge, the training dummies in the arena are only cursor targets. The HUD shows the dummy icon for them, but a hit does nothing to a dummy. So a player can never destroy one. Destroying one earns no frag, adds no time, does not advance the "destroy dummies" daily mission, and pays nothing on the challenge reward screen. Dummies should take damage from the local actor's hits the way actors do and disappear when they run out of health. Each kill should then count toward all of these rewards.

Right now `ZGDfiDummy` is an empty `MonoBehaviour`. It exists only so the HUD cursor can tell a dummy from an actor. Hits reach actors through a defence trigger and a hit delegate, but the dummy implements nothing on that path. A swing that lands on a dummy's trigger is therefore never taken, and nothing downstream learns that a dummy was hit or killed. That is the whole reason the challenge's kill-based rewards never fire for dummies.

I'll make the dummy implement `ZGDfiIHitDelegate` and give it a health value that is public so the scene can set it. A hit is taken only while health is above zero, and the real damage is the hit's damage. When health reaches zero or below, the dummy destroys its game object and the dispatcher announces a dummy kill. Something else could listen for that and credit the frag, add time and count the mission. I could make dummies full actors instead, but that drags in players, aspects and slots for an object that only needs to absorb hits. Reusing the existing defence-trigger-plus-delegate route keeps dummies on the same hit path as actors without that weight.

The edge cases are in the hit handler. A hit that arrives after health is gone must report "not taken" and zero damage, or a dead dummy could credit a second kill. Overkill damage still counts as one kill. Unity defers `Destroy` to the end of the frame, so firing the event right after it is fine. Which listener turns the event into a frag, seconds and a mission tick still needs a look. It is probably the challenge module or the local gameplay module, and I'll check that the wiring is in place.

The shared test scene helpers need small changes. `GpScene.Trigger` must be public so the test can put a defence trigger under each dummy. `GpScene.Spawn` always sets up the local player for FFA today. It gets an optional mode type, defaulting to FFA so existing callers are unchanged, so the challenge actor is set up with `ZGpModeType.Challenge`.

The test should build the challenge the way the level builder does. It uses the timer, local and challenge modules, ends on the actor-dies condition and a timer of `challengeMatchDuration`, and activates the dummy-destroy mission in the profile. Two dummies with 20 health sit within reach, and the actor's hit damage is 10. I'll tap the attack key three times and step. After that, no dummy should remain, and the player should have 2 frags. The seconds added should be twice `challengeTimeDeltaKill`, and the active mission's counter should be 2.

Then I kill the actor, wait for the match-end event and the return to the menu, and build a minimal challenge reward screen. A small generic helper builds each label-plus-audio widget. The reward screen must be shown, the coin count must rise by `CalculateChallengeDeltaCoins(2)`, and the profile's local challenge frag count must be 2. That end-to-end pin matters because each of these rewards could otherwise break silently on its own.